Three places in the servo selection tool go wrong on ordinary input. Pasting into a count box such as motor or encoder quantity is not checked by the key filter, so words or a very long number break the add-selection flow. Non-numeric text should leave the previous count, and a number too long should be capped at the usual maximum. When a drive's power-cable list is shorter than its drive list, the encoder cable falls back to the first entry too, when it should follow the drive's position. Exporting selections that have only one part row each also fails.

Today the count handlers, such as the one for MotorNum, call Convert.ToInt32 on the box text. NumKeyPress only lets through digits and backspace while typing, so typed input is fine. Pasted text never goes through that filter. "two" raises a format error, and "12345678901" overflows an int before the existing maxNum clamp can apply. I want a small reader in place of Convert.ToInt32. It parses digits only, with the invariant culture. If the text is all digits but too long for an int, it returns maxNum. Any other text keeps the old value, which for the motor box is MotorNumeric.Value. Catching the exception at each call site would also work, but one helper keeps the behaviour the same across MotorNum, InvNum, PowerNum, EncoderNum and the rest. It also lets me tell apart a long number, which should cap, from text, which should keep the old count.

The cable lookup splits m_strPowerName on ';'. When selectIndex is past the end of that list, it sets selectIndex itself to 0. The encoder lookup then reuses the same selectIndex, so it also jumps to its first entry, even though the encoder list may be long enough. I'll give the power lookup its own powerIndex and leave selectIndex alone. Once the encoder is taken from its list, its length and material no longer follow the power cable. So when a power cable and material are set, I reload the encoder parameters and run PowerLen_Change and PowerMaterial_Change again. That keeps the existing rule that the two cables match.

For export, the total-price column is merged from priceMergePosStart to rowNum - 1 for each configuration. With a single item row, that range is one cell, and the sheet library probably rejects it. I'll only merge when the end row is past the start. I also want to check the combined summary table, which may hit the same one-row case. That code still needs a look.

While in these files, deleting a result row should set Global.hasModify, since it changes the project. The resistor view should also treat null values like empty ones and show "--".

The tests should pin these cases. Paste "two" into MotorNum after "2" and expect motornum 2. Paste an eleven-digit string into EncoderNum and expect the capped value, which the test expects to be 999999. Change the encoder entry of SM80-D075-30-AK1 to two entries and pick SD910. That should give the first power cable, CP250-0500-S4G1A, with the second encoder, EN06-0500-DA. Last, export two selections that each have only a motor, and check that the final summary row reads the motor model with quantity "2" and unit "台".